The river boat ride has no end-to-end test, and the test level never builds the boats at all. No check today confirms that a dinosaur walking onto a station boards the waiting boat, that the ride is counted, or that the boats warn and lock controls before sailing. Nothing checks that the camera turns to the sight on the way, that the boats swap stations, or that the dinosaur gets off at the far side with its controls and default camera restored. A regression in any of these would go unnoticed.

The mini-game tests already drive the dinosaur through the other attractions: the boneyard, the music teacher and the chase. The test level builds each of them near a corner of the world. There is no boat section, so the boat path through BoatManager, BoatBehavior, BoatCameraTrigger and the control lock cannot be exercised. I need the level to lay out the river first. That means two station triggers tagged "BoatStation" under a PatrolPathDefinition, named WestStation and EastStation so the test can find them. It also needs a BoatBehavior prefab that BoatManager loads by name, with a NavMeshAgent, a wake and a rocking hull. Last come a sight trigger and a reset trigger along the way east. Building it in the level, not mocking BoatManager, keeps the test honest about the real station and agent logic.

The test should pin the whole journey. At start, boat_0 sits at the west station and boat_1 at the east one. I drive the player onto the west station from 3 units south. Then I assert that boat_0 is occupied and the player sits at its position. I also assert one "eBoatRide" count, that IsMindTheGap is set, and that controls are locked. After 3.5 seconds the warning should be over and the boat out of the station. After 1.5 more seconds the player should still ride with the boat, and the camera should be in LookAtFromBoat, having passed the sight trigger.

For the ending, after another 5 seconds the boats should have exchanged stations. The dinosaur should be unoccupied-off within 1 unit of the east station, back on tank control and unlocked, with the camera returned to its default mode. The timings are probably tight against the agent speed of 6 and the 30-unit gap between stations, so they may need a look if the path runs slow.